A test snapshots several tables with a list of queries so it can compare the database before and after some steps. It currently includes a userpermissions query, which gives a false difference: the application re-grants permissions from permissionss on every start. That table should stop being compared so the comparison reflects only real changes.

The test runs a fixed list of queries to capture table contents: INFORMATION_SCHEMA columns and routines, registryTable, menubar and userpermissions. It runs each through a SqlCommand on DbModule.con, probably once before and once after the steps, and compares the results. The userpermissions snapshot is unreliable. Every application start grants userpermissions afresh from permissionss before the steps run, so the first start grants whatever permissionss held before the steps added their own rows. The userpermissions state then depends on startup timing, not on what the steps themselves did.

I am dropping the userpermissions query from the list rather than trying to normalize or re-sync the table. The other queries stay unchanged, and menubar becomes the last entry. I am adding a comment that says why userpermissions is left out, so nobody puts it back. The test should still catch differences in schema, routines, registry entries and the menubar.